The code that builds the wallpaper scan folder paths calls ToString() on values that are already strings. These are the system drive root from Path.GetPathRoot and the local application data folder from Environment.GetFolderPath, and the redundant calls appear in three places. They add noise to lines that are already long and make it look as though a conversion is needed. The request is to tidy these path expressions so they read plainly, while every resolved folder path and all current behaviour stay exactly as they are.

Right now the scan-folder setup takes the system drive root from Path.GetPathRoot(System.Environment.SystemDirectory) and calls ToString() on it. It then builds WPinstalleDir by joining "Program Files\\BRIVERIA\\Aura Wallpaper Service\\Wallpaper" straight onto that root. The comment already notes that the root ends in a separator. In the account-ID branch and the fallback branch, Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) also gets a ToString() before being concatenated with the Packages/LocalState/UserContent segments. Both methods already return string, so String.ToString() just hands back the same instance. The calls do nothing.

I'm dropping the three ToString() calls and leaving everything else alone. One case to think about: if GetPathRoot returned null, the old code would throw a NullReferenceException on ToString(). Without that call, concatenating null with a string literal gives just the literal, a relative "Program Files\\..." path, which Directory.Exists would resolve against the working directory. For a rooted SystemDirectory this should not happen, but it is the only behavioural difference I can find. I'm also keeping the Path.Combine calls that wrap a single already-concatenated string, the ElementAt(0) fallback that relies on the surrounding catch, and the hard-coded package family name. Changing any of those would go beyond this tidy-up.

No other file needs to change. A test should check that the installed-directory path and both per-user wallpaper paths come out byte-for-byte identical to before, for both a set accountID and an empty or "null" one. In the fallback case with no UserContent subfolder, the exception should still reach the existing catch.